The patrolling path robot should turn toward the other waypoint exactly once each time it reaches the end of a path. The existing test only checks the order of waypoints reached, so repeated or missing re-targeting at a waypoint would go unnoticed.

The test drives `PathRobot` for 500 frames of 0.02 seconds each. Every frame it records which waypoint the robot is within `nextWaypointDistance` of, and it only appends when that differs from the last entry. That filtering collapses a long stay near a waypoint into a single entry, so the expected sequence 1, 0, 1, 0 still passes if `targetPosition` flips several times during one stay. The robot could re-target on every frame it spends near a waypoint, or never settle, and the test would not notice. Whether `SimpleAI` does this today still needs a look.

I will read `robot.targetPosition` before the loop, compare it each frame, and count the changes. The arrival at `Waypoint_1` during the intro happens before that first read, so its swap is not counted. The four arrivals inside the loop should then give exactly four swaps. I am pinning the count so that any extra or missing turn fails the test.